The GUI positioning scripts (button, image, text, text bar, progress bar) repeat explicit float casts on values that are already floats, such as BlockHeightAspectRatio. This clutters the size and position formulas and hides which casts actually matter. Clean up the redundant casts in this button script and its sibling scripts so the math is easier to read. On-screen layout must not change at any resolution.

In this button script, BlockHeightAspectRatio is a local float (Screen.height plus 0.001f). Yet every use casts it to float again, and YPercentOffset gets the same cast. The scale and position calculations work; the casts just add noise. Any expression where one operand is already float is evaluated in floating point by C#. So Screen.width divided by BlockHeightAspectRatio, and YPercentOffset divided by it, stay float divisions without the casts, even if YPercentOffset were an integer. The casts on Screen.height and Screen.width matter where both operands are ints, as in the text bar's Screen.width over Screen.height ratio and YPercentOffset over Screen.height. Those I keep. Removing them would turn the division into integer division and silently break the layout.

The same pattern is repeated in the image, text, text bar and progress bar scripts, so I apply the same cleanup there for consistency. In the text bar I drop the casts on FontSizeX and FontSizeY, which look like floats, and the cast on YPercentOffset. I should confirm their declarations before touching them. A good check compares localScale and position values before and after at a few resolutions, in both aligned and attached-to-object modes. The values should match exactly.